In the main menu, the player info bar has no button a player can actually tap. Tests can only open the info panel by calling the bar's click handler directly. The panel and the bar's border also have no slide wired to them. Players should be able to tap the bar to slide the info panel open and shut. Once closed, the panel should be hidden, so the back key goes to the underlying screen again. While the panel is open, the back key should close it first.

The scene setup already wires the system bar's buttons and the settings toggles to their handlers. The info bar, overlays[2] carrying PlayerInfoBar, gets nothing, so ButtonClick is reachable only through a direct call. I'll create a btnInfo child under the bar with a UIButton whose onClick goes to ButtonClick. On the same object I'll add two UIPlayTweens in Toggle direction. One targets playerInfo's gameObject, using EnableThenPlay so a hidden panel wakes up, and DisableAfterReverse so it goes inactive after sliding back. The other targets the border. The back-key handling probably decides from whether the panel is active, so a panel that stays merely offscreen would swallow the key; disabling it after the reverse slide is what matters. The TweenPosition components on the panel and the border are enabled by default and would start running at once, so I disable them and let the play tweens drive them.

The existing tests that call ButtonClick should switch to tapping PlayerInfoBar.btnInfo, so they exercise the real wiring. A back-key test should cover the following. After a tap opens the panel and a second tap closes it, followed by a wait, no PlayerInfo labels remain. With the panel open, Escape closes only the panel and the game-set screen stays. A second Escape then leaves for the main menu. Whether the back-key code itself needs changes is still to be checked.